Many source files in the game carry `using` directives for namespaces they no longer use: leftover Farseer dynamics and factories, Torque FX, serialization and MUX namespaces, and various TalbeRix and Lordato sub-namespaces. This clutters headers and hides each file's real dependencies. The unused imports should be cleaned out while the build stays the same.

In this file the header imports `FarseerGames.FarseerPhysics.Dynamics`, `FarseerGames.FarseerPhysics.Factories`, `GarageGames.Torque.Core.FX` and `TalbeRix.Math`. As far as I can tell, nothing in the file needs those four. The file does probably still need the base `FarseerGames.FarseerPhysics` and its `Collisions` namespace, plus `Ape.Physics` and the `RectD` and `Vector2` aliases, so those stay. Before dropping each import I still need to confirm that no type, extension method or attribute in this file resolves through it. I also need to check whether removing an import changes which overload or same-named type the compiler picks.

The same cleanup runs across many files. In one of them, `using Lordato.Globals.Characters` becomes `using static Lordato.Globals.Characters`, which suggests `Characters` is a type, not a namespace. That file needs a check that its members resolve. The test is a clean build with no new errors or ambiguities, and gameplay that behaves the same.